The balance report manager in Auswertung2 does not compile against the project's current enums. It uses member names that the enums no longer have: list types, position types, closing types, account functions, add-on report kinds and account value kinds. One comparison also sets two different enum types against each other. As a result, the report cannot be built at all. Please bring this code in line with the enums as they stand now. Every existing report path should behave as before: the equity deficit/surplus merge, the extra moved-accounts section, condensation, and EB-only values.

The manager builds the Gliederungswerte for a period list and turns them into BilanzAuswertungPosition entries. It then merges the two display lines for deficit and surplus. When the closing qualifies, it appends a "Sonstige bewegte Konten" section, and it filters positions by condensation level and account function. Today it asks for GliederungswerteListenTypen.List, GliederungPositionstyp.DisplayKapitalfehlbetrag and DisplayKapitalueberschuss, Abschlussarten.Hauptabschluss, Kontenfunktionen.Bilanzkonto and ERGEBNISVORTRAG, GliederungPositionstyp.Kapitalueberschuss, GliederungZusatzauswertung.Anlagespiegel, and Kontenwert.Eb and Alle. None of these names resolve against the enums the rest of the project uses, so the file fails to build.

The fix is mostly a mapping exercise. I point each reference at the member that carries the same meaning today. The list type becomes Default. The deficit and surplus display lines become SummeGuVFehlbetrag and SummeGuVUeberschuss. The main closing becomes Abschlussarten.Normal. The plain balance account and carried-forward result functions become Bestandskonto and JahresergebnisVortragsKonto. The skipped surplus position becomes Kapital, the asset schedule becomes Anlagenspiegel, and the value kinds become EB and None. I read None as "no restriction" because it sits where "all values" used to be, though that mapping deserves a second look against the calculator. Kapital as the counterpart of Kapitalfehlbetrag is also an inference I should check against how the calculator flags those positions.

The condensation check is a different kind of error. It compares pos.OriginalNummerierung with einst.Verdichtungsform directly, and those are two distinct enum types, which C# rejects. The comment above the check already describes the intent as comparing levels by number. So I cast both sides to int instead of inventing a mapping table. The switch for the non-balance areas names UGruppenverdichtung and KontenMitKonsogruppe. The Verdichtungsform enum has to offer those, probably as aliases that share their numbers with the existing OhneKontenausweis and MitKontenausweis levels. That keeps the numeric comparison and the switch consistent.

Other enums need entries too. The function filter still names the two Leistungszuschuss dissolutions, the two Übertrag functions and WIRTSCHAFTSJAHRALTK. Kontenfunktionen therefore needs them, and appending them at the end avoids shifting any stored values. GliederungPositionstyp needs Aufwandssaldo and Ertragssaldo for the skip check, and probably a mixed-items display line used elsewhere in this file. I should grep the rest of the file for any further names that still fail once these are in place.

On edge cases, the deficit/surplus merge keeps its rules. It only fires when each display type occurs exactly once. Only the first Zeitraum decides which line survives, and the other line's values are added for every period before removal. Renaming must not touch that logic. The extra section still requires selectedJahr to be non-null and at least one top-level position to copy styling from. Switching to Normal widens nothing as long as Normal really is the main closing, which is something I should confirm. Casting to int makes the condensation cutoff depend on the numeric values of both enums. If someone later renumbers either enum, the cutoff silently shifts.

A test should pin down four things. First, a report with one deficit and one surplus line collapses to the deficit line when the current-period deficit is nonzero, and to the surplus line otherwise. Second, the moved-accounts section appears only for a Normal closing in Kontenausweis. Third, NurEbWerte produces EB periods. Fourth, balance-area positions at or below the chosen condensation level are dropped while deeper ones stay.